The integration test currently ends once the first patient leaves, so we never see what happens after that: the end-of-day summary, the coin total and income it reports, paying from that screen, and the patient who arrives next. This part of the day flow needs checking, and the real values should be printed so the later assertions can be written against them.

Right now the scenario fills in the name field, treats the first patient, and waits up to 60 * 30 frames for Patient to become null. The outer assertion then only checks the first illness, ("Sanguine", 4). Nothing runs past that point. I want the test to keep going through the day transition. I'll get the UIModule from GameModulesHandler.GlobalModules and the EventGameModule from Game. I'll subscribe a console probe to DayFlowEventsBus.OnDayStateChanged so each state type and the current day get logged. Then I'll use AnswerTheDoorUntil, not plain RunUntil, because more visitors may knock before the day ends. It waits until ui.GetWidget("DayConclusionWidget") succeeds.

Once the widget is up, I'll run 30 frames so it can fill itself in. Then I'll print the coins next to the dailyIncomeText, which I reach through Field on the private dailyPatientsBlock. Then I'll invoke payButton. After that I'll answer the door again until a new Patient exists and MedicineCardView.Instance.IsPlaced is true. Finally I'll log that patient's category, value and symptom names. For now these are PROBE prints, not assertions, because I don't know the expected numbers yet. Once I've seen the real output I'll turn them into assertions. The 60 * 60 frame limits keep a stall from hanging the test forever.